Models that are created while their rows are read start with no MIDB unless a separate change flag for the MID column happens to be set. That gives them the wrong identity later, for example when dangling models are cleaned up. Also, loading settings fails when LookAheadInterval or TerminateModelOnErrorEvenIfLoadOnceIsOn is empty (database null) in older data. Both should load cleanly.

When a row's key str1 is not yet in dicModel, the code creates a new Model and adds it, but MIDB stays at its default. Later, MIDB is set from row["MID"] only when arrChanged[102] is true. The existing comment there warns that DelDanglingModels builds its lookup key from whatever MIDB already holds, so a new model without that flag gets a wrong key. I plan to set MIDB from Int32.Parse(str1) at the moment the model is created. I am assuming str1 is the MID text, which needs a check. I am not making the flag unconditional, because for existing models the flag still decides whether MIDB changes. I'll rewrite the comment to match.

In the settings loader, the guards on LookAheadInterval and TerminateModelOnErrorEvenIfLoadOnceIsOn only test for null. A DataRow returns DBNull.Value for an empty column, so the casts to double and bool throw. I'll add a DBNull check to each guard. LookAheadIntervalUserEntered is still cast inside the first block. If that column can also be DBNull while the interval is set, it probably needs a look too. Tests should cover two things. A newly added model should carry the right MIDB when the flag is off. Rows with null values in these columns should load without an exception and keep their defaults.